Bot team generation in the game server can hang. When every dino in the bot's available pool already appears the maximum allowed number of times in the team being built, the repick loop never ends. Team building should always finish, even when the per-dino cap cannot be met.

Right now the loop draws a random entry from preset.BotAvailableDinosData. It redraws while two things hold: the pool has at least MaxSameDino entries, and the drawn dino already appears MaxSameDino or more times in config. The pool-size guard only helps when the pool is small. If the team needs more slots than pool count times MaxSameDino, every dino eventually reaches the cap and no draw can ever pass. The loop then spins forever on the server.

I will add a third condition to the loop. It keeps redrawing only while at least one pool dino still has fewer than MaxSameDino matches in config, using the same reference comparison on el.Data. Once everything is capped, the current pick is accepted, so the team may go over the cap instead of hanging. I'll keep the existing pool-size guard. A test should build a team larger than pool size times MaxSameDino and check that it finishes. It should also check that smaller teams never go over the cap.